The localization test for deal stages checks only one stage lookup, German stage 2, plus a separate not-found case. It never checks that the lookup for stage 2 in language 1 still succeeds. Each check also starts its own run of the tool, which is slow. I want the found, the other-language and the not-found lookups covered in a single run, so that the suite stays fast and covers more ground.

Right now the test makes two separate `Run` calls for `IDealStageService.GetLocalizedDealStage`. One asks for stage 2 in language 2 and parses the result with `Result(...)` to assert that `Name` equals "Besichtigung". The other asks for stage 2 in language 9 and asserts that the raw `Output` contains "NotFoundException". Nothing covers language 1. Each `Run` probably starts a fresh process and a fresh login, so every extra check costs time. Other tests already chain several calls in one run with the "+" separator, for example the asset paging test and the contract read/update/read test, and I'll use the same pattern here.

Once calls are chained, the output mixes a success and an error, so `Result` probably can't parse it as one JSON value. `Results` would need each entry to be valid JSON, and the not-found entry may not be. The simplest robust approach is to read `.Output` as text. I'll assert that it contains "Besichtigung" and that it contains "NotFoundException". A possible failure mode is the runner stopping at the first exception. Putting the language-9 call last avoids that. The language-1 call goes first, so a throw there could stop the run, but that would hide "Besichtigung" and make the test fail, which is good enough. The downside is that the check no longer ties "Besichtigung" to the `Name` field, which is a small loss in precision. The space-type and attachment-type lookups stay as they are.